The shape-type enumeration and the base class of the Designer control have names that say nothing about what they are. The enumeration tells a diagram item's kind (unknown, composite, component, assembly class, complex and others), and the base class sits under Designer. Every event call, cast and comparison in the Designer code repeats these opaque names, so reading or reviewing the diagram logic is harder than it needs to be. I want both types to have descriptive names, used the same way everywhere, with no change in behaviour.

Right now Designer is a partial class split over several files, and each part declares `AAAAAAAA1790` as its base. Throughout the diagram code, item kinds are written as `ABBABBBA3728`. Examples are `ABBABBBA3728.Unknown` in many `OnIndicateAction` calls, `ABBABBBA3728.Composite`/`Component`/`AssemblyClass`/`Complex` in the double-click check, and casts such as `(ABBABBBA3728)tempHelperRowForAlignment.BBBAABBA24` in the container-alignment check inside `LoadTDiagram`. Neither name tells a reader that one is a shape-kind enumeration and the other is the context-menu layer that Designer builds on. That is the whole problem: the logic is fine, but the names get in the way of following it.

I'll rename the enumeration to `ShapeKind` and the base class to `DiagramContextMenu`. Then I'll update every reference. I'm keeping the scope to the two type names only. Members such as `BAAAABBA2424`, `AABBAABB3787` and `ABBAABBA3736` keep their current names for now. Renaming those as well would make the change much larger and harder to check. Having the type names right already makes the call sites say "a shape kind" at a glance.

One alternative would be to add a `using ShapeKind = ABBABBBA3728;` alias in the files that need it. I'm rejecting that. An alias is per file, leaves the real declaration unclear, and still lets the old name leak out through signatures like `HandleNamingFlip` and the `inDiagramItemTypeID` parameters of the add-element methods. A plain rename of the declarations, with every use following, leaves one name in the codebase.

All partial declarations of Designer have to name the same base class, so every file that declares `Designer : AAAAAAAA1790` moves together. That includes the database-interface part, the event-handling part and the drawing part. The declarations of the enumeration and the base class themselves need renaming in their own files. `OnIndicateAction`'s parameter type follows along, wherever it is declared. Any code outside Designer that uses the enumeration still needs a look. So does anything that might refer to either type by its name as a string, such as designer-generated files for the user control, resources, or reflection. A compile catches typed references but not string ones.

On edge cases, the casts between the stored `BBBAABBA24` values and the enum, and the `(ushort)` comparisons in the selection-box drawing, depend only on the underlying values. Those values stay the same because only the type's name changes, not its members or their numbers. The same holds for the field `editItemTypeID`, which is reset to `Unknown` after an edit is validated, and for `ABBAABBA2200`, which is compared against `AABBAABB3787`. Their types change name but their values do not.

For testing, the key point is that nothing observable changes. The solution must build with no leftover reference to either old name. Loading a diagram should still raise the busy signal and then `DiagramLoaded` with the same item id. It should still adjust Y for container shapes on the `AABBAABB3787` diagram type. Double-clicking a composite, component, assembly-class or complex shape should still open its child diagram. A simple check that each `ShapeKind` member keeps its numeric value would pin down that stored item types still map to the same kinds.